The project no longer builds because callers reach the game's network sender through `fuzzNetter`. `GameController` apparently now exposes that sender as `selnoRelter`. The leaderboard helper uses the old name in every request it sends: score submission, friend and global leaderboard fetches, and the other leaderboard calls. Several other screens and purchase platforms have the same problem.

All these call sites should use the current member name so the code compiles again. Leaderboard and other server requests must keep working exactly as before, including which calls treat network failures as server errors.

Each method in `LeaderboardHelper` builds a request task, attaches its completion handling and hands it to `SingletonMonoBehaviour<GameController>.Instance.fuzzNetter.Send`. Some calls pass a `BasicFuzzNetter.Options` with `networkErrorAsFuzzNetError = true`, such as the friend leaderboard fetch and several of the later methods. Others, including the global fetch and the first and last sends, pass no options. The trouble is the member name. Other callers already use `GameController.Instance.selnoRelter`, for example the Google Play purchase verification and the letter pickup manager, so the sender is probably declared under that name and `fuzzNetter` no longer resolves.

I could rename the member back on `GameController`, or add a forwarding property called `fuzzNetter`. Either would leave two names for one object, and the code that already uses `selnoRelter` would have to be churned again. Updating every call site to `selnoRelter` is smaller and leaves one spelling. The surrounding types keep their FuzzNet names: `BasicFuzzNetter.Options`, `BasicFuzzNetter.ErrorMode`, `networkErrorAsFuzzNetError` and `FuzzNetTime`. The same sweep corrects the few places that used Selno-style spellings of those, because they would not compile either.

The main risk is changing behaviour by accident. Every call must keep its exact arguments: the same task, and the same options object or none. At the `fuzzNetter` call sites I am only swapping the receiver. The same replacement is needed in the Amazon purchase platform, `TopRunsPage`, `UpdateAvailablePopup`, `ScoreEndFlow` (which sends an array of requests with `ErrorMode.REPORT_ERROR`) and `GiftBoxGive`. A project-wide search for `fuzzNetter` should then come back empty. A search for stray Selno-style type names is also worthwhile, since they probably need checking elsewhere too.

Verification starts with a clean compile. After that, a smoke test should fetch friend and global leaderboards and send the other leaderboard requests. It should confirm that callbacks fire and that, with the network down, the calls using `networkErrorAsFuzzNetError` still report through their error path as before.